In the chart model code that builds the two top-level tree nodes ("指标" for indicators and "地区" for regions), the local variable reused for both is named `nd1`. That name says nothing about what the node is and is hard to read. Give it a descriptive name. The built nodes and the tree behaviour must stay exactly the same.

Right now the method sets `XAxisFiledName` to "DateTime" and then creates two root catalog nodes in `ndList`. It reuses one variable, `nd1`, for both. Each node gets IsCatalog true, an Id ("001" or "002"), IsExpand true, Text "指标" or "地区", Depth 0 and IsShowCheckBox false, and is then added to the list. The name `nd1` hints at a numbered series and hides that this is a catalog/root node, which makes the block harder to follow when `nRoots` and the child nodes show up later.

I'll rename it to `catalogNode` at its declaration and at every use within these two blocks. I'll keep reusing one variable rather than splitting it into two separate ones, so the change stays a pure rename. The property values, the order of the two adds, and everything from `nRoots` onward stay untouched. I still need to check that `nd1` isn't referenced further down in the method, and that `catalogNode` doesn't clash with any other local in scope. A test that compares the resulting `ndList` (the Ids, Texts, Depth and flags of both entries) before and after the rename would confirm the behaviour didn't change.